On the printed report, a VAT rate that has sales but no voids (or voids but no sales) shows 0.00 instead of its real amount. Each rate line should show sold VAT minus voided VAT, with a missing side counted as zero. Otherwise the per-rate figures understate what was actually charged.

Right now each rate line computes iznos inside one try block. It looks up the rate name with seek_element in both stope (sales) and stope1 (voids), then subtracts. When one side has no row for the rate, the lookup probably gives a negative index. Indexing the array with it then throws, and the empty catch leaves iznos at 0. So one missing side wipes out the other side's amount. The old comment even describes this all-or-nothing behaviour.

I'll keep both indices, iProdaja and iStorno, and check each before indexing. A negative index counts as 0. I could instead give each side its own try/catch, but that would still use exceptions for the common "no row" case and would hide real conversion errors the same way. The outer try/catch stays, so a toDouble failure still prints 0.00. The refund report has the same fault and is getting the same fix. A test should pin down three cases: sales only (for example 120.00 with no voids prints 120.00), voids only (prints a negative amount), and both present (prints the difference).